When a column value longer than 2000 characters is overwritten by one of exactly 2000 characters, the value read back afterwards is wrong, including after a server restart. It comes back with the tail of the older, longer value appended. A value of exactly 2000 characters should read back exactly as it was saved.

Today, in the non-Access branch, only a value whose length is greater than DatabaseUtil.MaxVarCharPart is truncated into the row and queued in longVarcharColumns to be stored as parts. A value of exactly 2000 characters is written to the column as it is and is never queued. So nothing replaces the parts left by an earlier, longer value. A later load appends those stale parts, and the reader gets the new 2000 characters followed by the old tail. I'm changing the test to >=. A value of exactly 2000 then goes through the parts path. It produces no new parts, but the old parts are removed, which I probably still need to confirm in the parts-saving code.

Adjusting the load to ignore the extra parts would be worse, because the stale rows would stay in the parts table. The same > comparison appears in the other save and update paths, so all of them need the same change. The comments need updating to match. The tests should save 3000 characters, then exactly 2000 over it, and check that the value reads back unchanged through LoadNode, through LoadDictionary, and after a restart.